The erase tests for files and folders never go through the Controller. They drive the engines directly and build their own report, so the real path is never tested: the start that LastPage uses, the worker, the progress messages the UI receives, the saved report, and the user's Abort. The secure-move test has its own hand-built wiring, and the abort test only sets stop flags. I want erase, analyse-only, abort, locked-file and move all to run the way the application runs them. Then a regression in the Controller, not just in an engine, fails a test.

Today RunFileTask hands the task to Traces.Run. That helper copies Controller.ProcessTask by hand. For each task it runs the SQLite deleter, then FileFoldersWiping with the engine list, then the recycle bin. It attaches each engine's events just for that one call and fills an XmlReport it creates itself. The progress the tests check is the engines' raw ExecutionEventArgs, collected into a List. The move test goes further and bypasses even that. It subscribes to SecureMove.InsertItemsIntoReport and SecureMoveChangedState itself, fills a report from TestEnvironment.NewReport and calls SecureMove.StartProcessing. None of this covers the Controller. Whatever it does differently from that copy stays untested: threading, report creation, event forwarding, cancellation and saving.

So the shared helper becomes a run through the Controller, the way LastPage starts a run (Controller.Start without automatic save). It waits for Controller.EngineFinished on a ManualResetEventSlim and reads back the report that Controller.SaveReport writes. I'd rather replace the copy than keep it and add a second path. A copy of ProcessTask drifts, and the move test's private wiring shows that drift has already begun. The trace tests switch to the same helper, so every test shares one entry point.

Progress now arrives as Controller.EngineProgressMessage from the Controller's worker, so it can't go into a List. The file tests take a ConcurrentQueue of Controller.EngineProgressEventArgs.EngineProgress instead. I make it optional, so the analyse-only and abort tests can drop their throwaway lists. The assertions change to match the forwarded shape. The delete test now asks for a single message that is DeletingObjects, 100 percent and successful. Checking the three facts separately would let them hold on different messages. The locked-file test expects DataGridLogMessage to hold the file name, a space and the Win32 error text for code 32. That is what the grid shows, not the bare engine ErrMsg.

The abort test sets MessageChannel.StopProcessingRequested and ImmediateStopRequested before the run. That never exercises Controller.CancelOperation. Starting a run probably resets those flags anyway. Instead I hook FileFoldersWiping.FileFoldersWipingChangedState and call Controller.CancelOperation(true) on the engine's first report, before any file is touched. That matches a user pressing Abort. The handler must come off in a finally block, or a failure would cancel every later test. TestEnvironment.ResetRun still runs afterwards. Besides checking that all the files survive, the test now pins down that the saved report's Status is XmlReportStatus.Aborted. That status only exists on the Controller path.

One more thing has to change outside the tests. The Controller builds its report before the worker starts and fills Username from WindowsIdentity.GetCurrent(). That call throws off Windows, so the whole run would fail before any engine runs. I'll use Environment.UserName there when OperatingSystem.IsWindows() is false. Windows output stays the same.

The tests should pin down a few things. Deletes reach the report as SecurelyDeleted and analyse-only entries as CanSecurelyDeleted. An analyse-only run leaves the file bytes unchanged. A locked file stays on disk while its sibling goes, and its error text appears in the report and in the progress message. An abort leaves every file in place and marks the report Aborted. The move empties its sources through the same Controller run. The trace tests for browsers, temp files and the recycle bin keep their assertions and only change their entry point.